The roof and wall construction code sets polygon colours through explicit casts to CBaseGrafikObject, e.g. ((CBaseGrafikObject)pPolygon)._ForegroundColor. These casts add noise and make the colour assignments harder to read. Wanted: the same colours set directly on the polygon, with no change in behaviour, as part of a wider cleanup of redundant code.

In this file, two places build a polygon with CMakePolygon.MakePolygon4 and then colour it. One is the side face in RGB 140, 190, 180. The other is the roof face, marked by CEigenschaftenNamen.SetDachflaeche, in RGB 222, 92, 30. Both reach _ForegroundColor through a cast to CBaseGrafikObject. The member is probably inherited by CPolygon and accessible from here, so the cast does nothing. Dropping it leaves the colours, the order of calls and the Dialog.m_Attika branch exactly as they are. Before I rely on that, I should confirm that CPolygon does not hide _ForegroundColor with its own member, because then the cast would pick a different field.

The same cast appears in another roof builder, and I am fixing it there with the same colour. The wider cleanup also folds temporaries into direct returns and renames MauerWerkInHoehe to bVerbunden. It also swaps which list is named HoheTraufe and which NiedrigeTraufe, which leaves every eave with the label it had before and is no behaviour change. For this file, a test should check that the side face and roof face keep their RGB values.